A report tab's caption does not survive a save and reload. When a generated report is saved into a session's Reports folder, the companion settings file should record the tab caption, so that reopening the report brings the tab back under the name the user gave it. Today the caption is written but probably never reaches disk. I want the saved caption and template name restored on load. I also want an end-to-end check that a report built from an attached session's transaction data has correct tables and that the report tab's save and load round-trips.

When the report view saves itself, it writes the tab caption into its ini with Ini.WriteString("Main", "TabCaption", FTabCaption) inside a try block, and the finally then releases the ini object. I think the ini class probably buffers writes in memory and only writes them to disk when UpdateFile is called. The finally probably just frees the object, so the caption is lost. On load, TabCaption would then come back empty or at a default instead of the name the user typed. The fix I want is to call Ini.UpdateFile() right after the write, inside the try, so the file is flushed before the object is released. Whether other writers of this ini class need the same call is worth a look. I'm keeping this change to the report view's caption.

I'd rather flush explicitly at the write site than change the ini class to write on free. Changing that class would affect every caller, and some of them may rely on the current behaviour. One call here is enough and keeps the change local.

The flush alone is easy to break again, so I want a test that covers the whole path, not just the caption. The test builds a session database with SessionDatabaseTests.NewSession and adds two transactions to Event_map, "login" (101) and "buy" (102). It adds five Event_meter rows ending at 10 to 50 seconds. "login" passes with values 1, 3 and 2 and fails once with 9; "buy" passes once with 5. The test attaches this database to the common analysis API the same way the main window attaches an opened session, using Attach(1, 0, 60, connection). A finally block calls Detach so other tests don't inherit the global state.

For the report itself, I turn off the cover page and the table of contents so the tables are the first components. I set NumberPrecision to 1 and add the transactions item and the worst-transactions item through ReportItemFactory. Then CreateNewStimulReport must return a rendered report. Flattening all table rows should give a header and then the rows sorted by name. "buy" should read 5.0 for min, average and max. "login" should read 1.0, 2.0 and 3.0, because the failed 9 must not count toward those figures. The cells from index 8 onward for "login" should be "3", "1", "0", and I take the first two to be the passed and failed counts. The next row belongs to the worst-transactions table and must start with "buy", since its average of 5 beats login's 2.

For the tab, I build a TLra_ReportView, assign the template, generate from CreateTemplateDataSource, set the caption to "Nightly run" and save twice into a fresh directory. That checks the numbering: Report1.XML should exist, and so should Report2.ini, which shows that the second save took the next free number and wrote its companion ini. Loading Report2.XML through LoadFromFile must return a view whose TabCaption is "Nightly run"; this is the assertion that fails without the flush. Its GetTabTemplateName should be "ReportTemplate7". ShowLoadedReport should run without error, and both views are freed at the end.

There are a few edge cases. The failed transaction row tests that failures are left out of the aggregates. Saving twice tests the numbering instead of just overwriting the same file. The Detach in finally matters because the analysis API is global, and leaving it attached could break unrelated tests.